The tooth tip thickness coefficients that the cylindrical gearing calculation reports for the pinion and the gear come out wrong. They should be the dimensionless ratio sa/m, the tip thickness divided by the module. Instead they behave like the module times something, so they grow with the square of the module and disagree with textbook values whenever the module is not 1. A plain external spur pair, for example z1 = 20, z2 = 40, m = 2, α = 20°, gives the wrong figure. Users reading or checking these coefficients against handbook limits get misleading numbers. Both coefficients should equal sa/m.

At the end of the output-parameter calculation, `PinionTopThicknessCoefficient` and `GearTopThicknessCoefficient` come from `AdjustedToothThickness.TangentThickness` multiplied by `estimatedParameters.Module`. The comment above those lines assumes `TangentThickness` returns a module-relative value that must be scaled up to a length. That assumption is wrong. The property names say "Coefficient", and the expected value is sa/m with sa = da(π/2z + inv α − inv αa). Since `TangentThickness` is fed the actual tip diameters Da1 and Da2, what it returns is probably already a length. Multiplying by the module therefore yields sa·m, which only matches sa/m when m = 1. That explains why the bug could go unnoticed at unit module.

The fix is to divide by the module instead of multiplying, and to rewrite the comment so it states that a length is being turned into its coefficient. I am not touching `TangentThickness` to make it return a relative value. Other callers may rely on it returning a length, and the coefficient is the only consumer that needs the ratio. I keep the existing argument choices: the pinion is always passed as `Type.External`, and the gear gets the real `gearingType`. For internal pairs the gear's Da2 is an inner tip diameter, so that case still deserves a separate sanity check. Anything downstream that reads these coefficients and silently expected the old scaling should probably be checked too. A division by zero would need a zero module, which earlier input validation should already rule out.

A test should take the plug-in's default pair, set it up as a 20/40 spur pair at module 2 with zero offsets, and run the geometry calculation. It should then compare the tip thickness coefficient with da(π/2z + inv α − inv αa)/m, computed independently using αa = acos(rb/ra). Because m is not 1, the test tells the old and new behaviour apart.